The picture list misbehaves when the selection is not a single item. Clicking up or down with nothing selected fails. Deleting several pictures at once lowers the picture count by only one. Deleting with nothing selected still lowers it. The count and ordering should always match the list.

Right now pic_list_up_Click and pic_list_down_Click read listView1.SelectedItems[0] with no check. An empty selection therefore throws instead of doing nothing. pic_list_delate_Click removes every selected item in a reverse loop, then always does listindex-- and subtracts 1 from pic_num. A multi-select delete leaves both counters too high, and a delete with nothing selected still decrements them. I'll record the selection count before the loop and subtract that from both counters. With nothing selected, both then stay put. That fixes both cases without a separate early return. I'll also guard the int.Parse so an empty pic_num is left alone rather than parsed. The move handlers just return when nothing is selected.

The test should clear the selection and click up and delete, checking pic_num stays "2". Then it selects both items, deletes, adds one picture, and checks the order string is "0c.bmp". That confirms listindex stepped back by two, so new numbering restarts at 0.